On Linux, Lua 5.1 is not found beside the program because the lookup searches for liblua51.so. Debian's liblua5.1-0 package installs liblua5.1.so.0. The Linux name should match what that package ships, so a copied system library loads. Other code, such as tests, should be able to read the per-OS name.

Today Candidates() works out the file name inline: lua51.dll on Windows, liblua51.dylib on macOS, and otherwise liblua51.so. The path in $RENNOREX_LUA51 is used exactly as given, so only the search beside the assembly and output dir relies on this name. On Linux that search looks for a file name that Debian's liblua5.1-0 does not install. Its library is liblua5.1.so.0. I could add a second candidate and probe both names. A single name per OS keeps the documented search path simple, and it matches what actually gets shipped.

I'll move the ternary into a public static FileName property so other code can ask for the expected name, and have Candidates() use it. The Windows and macOS names stay as they are. The new platform tests point $RENNOREX_LUA51 at /usr/lib/{arch}-linux-gnu/liblua5.1.so.0 when it is unset. Packaging or copy steps that place liblua51.so next to the binary probably need renaming, and that still needs a look. A test could check that FileName on Linux is liblua5.1.so.0 and that Candidates() lists it in the assembly and output dirs.